The screenshot command asks for a resolution factor of 1 to 10, but it accepts any positive number. A large value can make it try to render something enormous. When saving the screenshot or exporting the animated GIF fails, nothing tells the user. The dialog just closes and no file appears. The GIF export also leaves the temporary frame PNGs locked until the garbage collector gets to them. Factors above 10 should be ignored, the same way non-numbers and cancel already are. A failed screenshot or animation export should show its error message to the user.

Today the screenshot handler takes the input dialog's result in a ContinueWith. It parses the result with int.TryParse and calls Screenshot on the Dispatcher whenever Factor is greater than 0. The comment says unparsable text leaves Factor at 0. Nothing caps the value, so the "(1-10)" in the prompt is not enforced. Any exception from Screenshot is thrown inside Dispatcher.Invoke within a continuation task that nobody observes, so it disappears. The animation works in a similar way. A BackgroundWorker runs AnimatieMaken and has no RunWorkerCompleted handler, so an exception lands in the worker's Error and nobody looks at it.

I'll tighten the check to Factor > 0 && Factor <= 10. I'll wrap the Screenshot call in a try/catch inside the dispatcher lambda and show Fout.Message with DialogManager.ShowMessageAsync under the same "SCHERMDUMP MAKEN" title. Catching there is better than inspecting the outer task's exception, because the lambda is already on the UI thread and can open a dialog directly. For the animation I'll subscribe to RunWorkerCompleted and show Argumenten.Error.Message when it is set. That handler fires on the thread that started the worker, which is probably the UI thread here, so no extra marshalling is needed. The other window's ScreenshotMaken has the same flaw, and I'll fix it in the same way with its ShowMessage helper.

For the GIF, the code passes Image.FromFile straight to Encoder.AddFrame and never disposes the image, which keeps each PNG locked. The current comment relies on the double GC.Collect and WaitForPendingFinalizers to release those handles. I'll wrap each frame in a using block so the file is freed as soon as it is added, and reword the comment. I'll leave the GC calls alone for now. Tests should check that factors 0, 11 and non-numeric input save nothing while 1 and 10 do. They should also check that a forced save failure shows a message and that the temp folder can be deleted after export.